Closing stock retrieval for an outlet currently marks every one of that outlet's order-history rows as closed, including rows from earlier or later days. Only the rows of the day being closed should be marked, so other days' history keeps its real state.

SetStockRetrievalClosed takes a `today` argument but never uses it. Its UPDATE on `HISTORY_article_cmd` filters on IDMainPos alone, so StockRetrievalDayClosed becomes 1 for the outlet's whole history. The doc comment even says so. The fix is to also filter on DateCreation equal to `today`, formatted "yyyy-MM-dd" like the other date filters in these managers. That format also drops the time part of `today`. I'm using exact equality, not a "<= today" bound, because the method means to close a single day. Earlier days are not meant to be swept up. I'll rewrite the summary comment to match.

The filter only works if stored dates match. The insert into `HISTORY_article_cmd` formats DateCreation with "yyyy-MM_dd", so that format has to become "yyyy-MM-dd" in the same change. Rows already written with the old format probably need a look. I should also check what FnExecUpdateQuery returns when no rows match, since callers read the bool. A test should seed rows for two dates and two outlets and check that only the matching outlet-and-day rows are flipped.